The test helper module makes the tests wordier than they need to be. Invoking an event handler such as timRandom_Tick always means spelling out Nothing and EventArgs.Empty. Tap takes separate x and y values, even though FindCell and FillAllButOne hand back a Point. Answer only accepts a lambda that wraps the handler call. More tests are coming for entering, cancelling and exporting one's own puzzle, and they will hit these helpers constantly. I want each handler call, tap or message-box capture to fit on one short line, with behaviour unchanged.

At the moment Reach looks up a non-public instance method by name and invokes it with exactly the arguments it receives. Every handler call therefore carries Nothing and EventArgs.Empty, as in NewGame's call to timRandom_Tick and the timSolvedIt_Tick calls in the game and score tests. Tap takes integer x and y. Every caller has a Point from FindCell or FillAllButOne, so each one splits it into its X and Y. Answer takes an Action, which forces callers to write a Sub() lambda around a Reach call just so the message box can be caught. The upcoming own-puzzle tests would repeat all of this for btnEnterOwnOk_Click, btnEnterOwnCancel_Click and mnuExportTextFile_Click.

For Reach, I'll fill in the handler arguments when the caller gives fewer arguments than the method declares. In that case it invokes with Nothing and EventArgs.Empty; otherwise it passes args through untouched. That keeps calls like intSolve with its three arguments working exactly as before. One edge case: the filler is a fixed two-element array, so it only suits standard two-parameter handlers. A method with a different shape called with too few arguments would fail inside Invoke. That's acceptable for a test helper, and the comment will say the rule applies to handlers. The field branch stays as it is: it sets the field when exactly one value is given, then returns it.

Tap will take a Point and scale it the same way, 26 pixels per cell, offset by 13 to hit the middle. I'm also changing the sender from frm.picSuDokuGrid and frm.picNewKeypad to Nothing. That assumes the MouseDown handlers read only the event args and never the sender, which I still need to confirm in the form. If either handler uses its sender, the keypad tests will show it straight away.

For Answer, I considered keeping the Action parameter and just relying on the shorter Reach. But every caller so far only invokes a single handler, so taking the form and the handler name is simpler. Answer will call Reach itself, passing the form as sender. It picks Nothing for the event args when the name ends in MouseDown and EventArgs.Empty otherwise. The timer's loop variable is currently named frm, so it needs renaming now that frm is a parameter. The rest of the timer logic stays the same: it finds the MessageBoxForm, reads msgbox_text and closes it.

Cells will loop once over the 81 cells, deriving x and y from a single index. That matches the indexing FindCell and FillAllButOne already use, and the result is the same (1 to 9, 1 to 9) array. I'm also turning the XML doc comments into plain comments, since nothing consumes documentation from a test helper.

Every caller has to change with this: GameTests and ScoreTests for the new Tap and Answer signatures and the shorter timRandom_Tick call. The new own-puzzle tests should pin the behaviour down. They should check that a uniquely solvable puzzle is accepted and plays, that the empty grid and a contradictory one bring up the "more than one" and "no solution" messages through Answer, and that cancelling restores the earlier arrays. The existing keypad tests continue to cover the Nothing sender in Tap.